Redo processing in the undo stack mishandles two cases. When the redo stack turns out to be empty, it returns without unlocking the stack, so later undo/redo calls can hang or fail. When a redo group fails, the error is silently treated as handled and the loop continues. Both should report correctly and leave the stack unlocked.

Right now the redo loop pops a group from CUndoStack.g_redoStack. If the pop yields null it returns 1000 straight away and never calls unlock, so the lock stays held. After group.process, any result other than 1001 sets handled. The error branch is an else-if on result != 0, so it can only run when the result is 1001, and then it is always taken; a real error is never routed into it. The existing comment admits that a failing group counts as handled and the loop goes on.

I'll unlock before the early 1000 return. I'll keep setting handled for any result other than 1001, but make the error check its own test: result is nonzero and not 1001. That branch unlocks and returns early. A result of 0 keeps looping, and 1001 now falls through without setting handled. I won't reorder the branches, because handled should still mean "not 1001" as it does now. The undo path probably has the same shape and needs a look. Tests should cover these cases. An empty redo stack returns 1000 and leaves the stack unlocked. A group that returns an error code stops the loop and unlocks. A result of 1001 falls through without setting handled.